A preset containing a "Peak-Phase" filter cannot be loaded today. The Type is not recognised, so the load throws and the whole preset is lost. The equalizer also cannot realise a filter with a real phase response as FIR taps: the phase is lost when the spectrum is turned into taps. Peak-Phase filters should load from presets as FIR filters with their frequency, quality factor and gain. Their FIR taps should reproduce both the magnitude and the phase of the filter's transfer function.

When calcFIRCoefficients fills the upper half of the sampled spectrum, it sets each bin to the real part minus the imaginary part of the mirrored lower bin. That value is purely real. For filters whose sampled response has no imaginary part this does no harm. For a filter that carries phase, the upper half no longer mirrors the lower half, so the phase is not preserved. Real taps need Hermitian symmetry, so each upper bin should be the complex conjugate of its mirror. The loop that sums the transfer function into taps adds Imaginary times sin. Taking the real part of X·e^{jωn} gives Re·cos minus Im·sin, so that term also has the wrong sign. Both errors only surface once the spectrum has real imaginary content, which is why I fix them together instead of special-casing the new filter.

Bin 0 and probably the Nyquist bin come from the other branch of that if, so the conjugate only touches the mirrored bins. In consumeFilter I add a "Peak-Phase" case. Like Brickwall it is always FIR, whatever kind is passed in, and it is built from frequency, qualityFactor, gain, activated and the equalizer. The summary comment gets updated to say so. Whether a German display name also needs a case still needs a look.

calcFIRCoefficients needs a Channel, which pulls in WPF, so a test should build the spectrum the same way, with the upper half as the conjugate. It then runs the equalizer's own calcImpulseResponse and calcFIRTransferFunctionValue on it. After removing the delay from the centred taps, the test checks the response at 1000 Hz for 0 dB and for the filter's transferFuncPhase.